The playback graph code is hard to follow because several names don't say what they hold. The per-channel color table is called `pTempColor` even though it is the permanent palette used for text styles, swatch textures and new playbacks. The time range on the x-axis is called `boundsCircleTime`, and the pixels-per-millisecond factor is just `x`. The y-position math is also cluttered with casts. I'd like this tidied so the graph drawing reads clearly. Behaviour must not change at all: the same colors per channel, and the same line positions in both the multi-stream and single-stream graphs.

At the moment a static array, `pTempColor`, holds four colors: red, green, cyan and white. `Awake` reads it to set the text color of `mpStyles` and `mpStyles2` and to fill a one-pixel texture for `mpStyles3`. It is also read when a playback is created from the dropdown, indexed by `nPlayback`, and when streams are created in a loop, indexed by `i % 4`. Nothing about it is temporary. It is the fixed palette that ties each channel to its color, so I'll rename it `pChannelColors` and update every reference. In `Awake`, the texture code copies the color into a local `color` only to pass it to `SetPixel`. I'll pass the array element directly, which removes one indirection without changing what gets written.

The two graph-drawing paths have the same naming problem. In each one, `boundsCircleTime` is the difference between the last and first item's `timeFromStartMs`, so it is the time span the graph covers. Nothing about it relates to a circle or to bounds. In the multi-stream path it is capped at `mfTimeWidth`. In the single-stream path it is raised to a floor of 10. Both clamps keep their current comparisons; only the name changes, to `visibleTimeSpan`. The value `maxWidth / boundsCircleTime` is stored in a float named `x`. That is easy to mistake for a coordinate, especially next to `dxPos`. It is really a scale factor from milliseconds to horizontal units, so I'll call it `xScale` and use that name in both the `lineLength` calculation and the `dxPos` offset.

The `dyPos` expressions cast the value difference and the `max - min` range to float before dividing. I'd like to drop those casts because they make the normalisation hard to read. They are redundant if any of `liveDataValue`, `min` and `max` is already floating-point. If all of them are integer types, removing the casts turns the division into integer division, and the graph would collapse to flat steps. So before touching those lines I need to check the declared types of those fields on the stream item and stream classes. If any is integral, the cast stays, or I move a single cast to where it is needed.

I'm deliberately not extracting the shared span, scale and position logic into a helper, even though the two paths look alike. Their clamps differ: one caps at `mfTimeWidth` and the other floors at 10. Their loop break conditions differ, and their y-mapping differs: one maps onto `maxHeight - 20`, the other onto a fixed range with `* 20 - 10`. Merging them would mean reasoning about each of those differences, which goes beyond a naming cleanup. Keeping this change purely mechanical keeps the review simple.

The edge cases to keep in mind are all existing ones, and I should not disturb them. The span is clamped before the scale is computed. The divisor `max - min` behaves exactly as it does now, as long as the numeric types are unchanged. The palette index still uses `i % 4` for bulk creation and `nPlayback` for the dropdown. Besides this file, a project-wide search for `pTempColor` is worthwhile in case a subclass or another script reads the protected static.

For verification, a test or a manual comparison should feed a stream with known timestamps and values through both drawing paths. It should then assert that the `LineRenderer` positions match what the current code produces. Useful cases are a span longer than `mfTimeWidth` and a span shorter than 10 ms. Another check should confirm that channel indices 0 to 3 still get red, green, cyan and white, and that index 4 wraps back to red.